The form that matches instance parameters has its two bottom-right buttons named against what they do. The field called btnUpdateTargets is the Cancel button that closes the form. The field called btnCancel is the OK button that runs btnOk_Click. Anyone reading or changing the code behind this form is likely to wire up the wrong control or misread the logic. I want each button's field name to match its caption and purpose. What users see and how the form behaves must stay exactly the same.

Right now the designer code creates two buttons in the bottom-right corner, both anchored Bottom|Right and sized 75 by 23. The field btnUpdateTargets sits at 973,351 with TabIndex 2, shows "Cancel", and is wired to Close_Click. The field btnCancel sits at 892,351 with TabIndex 3, shows "OK", and is wired to btnOk_Click. The form has ControlBox set to false, so these two buttons are the main way out of it. The behaviour is correct, but every identifier points the wrong way.

The cause is probably a rename or reshuffle that updated the text and handlers but not the names. The handlers are already named sensibly, as Close_Click and btnOk_Click. Only the control fields are off.

I could rename in place, but that means swapping two names at once, and it is easy to leave a dangling reference partway through. It is cleaner to drop btnUpdateTargets entirely and rebuild the pair. The control called btnCancel takes on everything the old "Cancel" control had: location 973,351, TabIndex 2, text "Cancel", and the Close_Click handler. A new field btnOk takes what the old btnCancel had: location 892,351, TabIndex 3, text "OK", and btnOk_Click. Both keep the same anchor, size and UseVisualStyleBackColor setting. The end result is the same layout and the same tab order, with names that say what they mean.

The change has to reach every place the designer touches these controls. That means the instantiation near the top of InitializeComponent, the property block, the Controls.Add calls on the form, and the private field declarations. In Controls.Add I add btnOk before btnCancel, which keeps the same order the "OK" and "Cancel" controls had before. That keeps z-order and layout behaviour unchanged.

Beyond the designer, I still need to search the rest of the project for references to btnUpdateTargets or btnCancel. If the form's code sets AcceptButton or CancelButton, or enables or disables either button, those references must move to the right control. Otherwise the old btnCancel reference would quietly point at the real Cancel button and change behaviour. Nothing else is supposed to change, so the build should fail loudly on any leftover btnUpdateTargets reference, which is useful. Stale btnCancel references are the quiet risk and need a manual look. I also want the designer surface to reopen cleanly, with no orphaned resources keyed to the old name.

To verify, I would open the form and check four things. "OK" should sit left of "Cancel" at the same positions. Tab order should reach Cancel before OK, as the existing TabIndex values already dictate. Clicking Cancel should go through Close_Click and close without applying anything. Clicking OK should run btnOk_Click as before. A test would ideally pin down two facts: the control named btnOk has text "OK" and fires btnOk_Click, and the control named btnCancel has text "Cancel" and fires Close_Click.